Across the codebase, log level names are inconsistent: Information, Success, llDebug8, llFatal, ERROR, LL_ERROR and so on. We want one consistent set of level names for the shared logger, so every caller, including the Aurora view model's log-level list and settings handler, uses the same names and compiles against it.

This view model builds its list of selectable levels from LogLevelHelper entries: Error, Warning, Architecture, Information and Command. HandleLogFileNumberChange also logs the new NumberOfLogFiles value at ELogLevels.Information. Because the shared C1Logger now settles on Info as the name of the informational level (its default LogLevel is Info), every reference to Information here stops compiling. The fix in this file is a rename to Info in both places. Nothing else in the file needs to change, because Error, Warning, Architecture and Command are used as they are.

One thing to keep in mind is the comment saying the levels are sorted by their numeric enum value. Info's position relative to the others decides where it appears in the list, so I still need to check the enum ordering. I should also check whether the Architecture and Command levels really exist in the unified enum. A test should confirm that the level list holds the expected entries in enum order, and that changing the log file count writes an Info entry.